The device helper methods carry dead weight that makes them harder to read and produces compiler warnings. Some locals are declared or allocated and then never used: string arrays, a nested sorted list, a descriptor dictionary, data counters, a form type lookup. Some results are stored in a temporary only to be returned on the next line, and one constant is given a redundant byte cast. I want these methods cleaned up so that only code that does real work remains. The behaviour of every device read and write must stay exactly as it is.

Reading through these helpers, I find several locals that are never read. In the block that reads the device buffer with the 0xBF command, outputmacro is allocated at layer2offset * 2 and filled with empty strings, and datacount and tempstring are declared, but nothing further on appears to use any of them. ReadDeviceBuffer_mw2 sets BufferText twice, allocates a nested SortedList called tmp1, and declares datacount, and none of these seem to be used either. The form-title check calls GetType into a variable it never reads. The descriptor routine builds tmpDescriptorInfo and does nothing with it. WriteDeviceData sets returncode to -1, overwrites it with the result of WriteData, and returns it.

The cause is probably code that stayed behind after earlier edits. It costs a little allocation, such as the outputmacro array and a 35000-byte-scale path that also builds an unused SortedList, and it adds warnings. Mostly it misleads anyone reading the code into thinking these values matter. The fix is to delete what is unused and return the WriteData result directly. Where a variable is only set and then returned, inlining is clearer than keeping it. In WriteDeviceData the early return of -1 for a null xkd still covers the failure case, so the -1 starting value was never observable. The (byte)0xBF cast is redundant because 0xBF fits in a byte and assigning the constant compiles the same. I will leave read_buffer, retries, the total counters and tempreadbuffer alone because they are still used.

Before deleting each one, I need to confirm it really has no reader later in its method. I should search each name, such as datacount and tempstring, in the rest of its method body, because these methods are long. I also need to check that removing the allocations has no side effects. The GetType call and the collection constructors have none. Nearby files are getting the same kind of tidy-up: inlined WriteData returns, renamed locals, and a literal 0 replaced by a named device type. I should look at whether other unused locals remain in this file.

No behaviour should change. A useful check is that a build with warnings enabled no longer reports unused variables in these methods. Any existing device read and write tests, or a manual read of the MW2 buffer and a WriteDeviceData call, should produce the same bytes and the same return codes as before, including -1 when xkd is null.